If the scenario is paused or stopped and the guide then reloads it, the client's change receiver timers stay frozen. The reload never finishes settling on the client. A reload has to bring updates back so the reloaded scenario actually runs.

`_isUpdateReady` gates Update so that the change receiver's timers do not run before the scenario scene is initialized, or while the scenario is paused or stopped. A pause or stop probably clears the flag. After that, a guide reload goes through `OnScenarioReloading`. That handler fades the screen and, when `_isAwaitingReload` is false, calls `ListenForReload(ScenarioReloadType.RESTART)`. Nothing in it sets the flag back. With Update gated, the receiver's timers cannot advance, so the reload waiting on them never settles.

I'll set `_isUpdateReady` to true inside `OnScenarioReloading`, ahead of the `_isAwaitingReload` branch. That way it applies whether or not a reload was already expected. Setting it only on continue would not be enough, because a reload does not pass through continue. I also need to update the field's doc comment to say the gate lasts until the guide continues or reloads. A test should check that pausing, or stopping, and then reloading leaves Update running, and that the reload completes in both branches.